The gift-notice and chat tests don't cover two behaviours players rely on. Gift count notices are capped: past four, the oldest is recycled. A recycled notice must stay up for its full three seconds, not inherit the time left from its earlier use. Long chat messages in the side panel must wrap at a fixed width instead of stretching. Both need regression coverage so they don't silently break.

The gift test ends after checking the 120105 animation sprite and calling UIGiveGiftPanel.CloseClick. Nothing checks how count notices behave once more than four are on screen. The risky case is reuse: if a notice taken back from the pool keeps its old display timer, it vanishes too early. To pin this, I push RECEIVE_GIVE_GIFT with counts 4 through 8 so the limit is passed and the oldest goes to the pool. Then I wait two seconds, push count 9, and confirm "giftCountItem(Clone)/count: x9" appears. After another 1.5 seconds it must still be in the "show" output. By then 3.5 seconds have passed since the first batch, but only 1.5 since x9. A timer carried over from the earlier use would probably already have hidden it, while a fresh three-second timer keeps it up. This relies on real Thread.Sleep, so the margins need to stay wide.

The chat test currently checks only the bubble text and that it sits at seat 2's position. I add a long RECEIVE_CHAT_MESSAGE from seat 2 and poll for up to 3000 ms for a UIChatMessageItem under UISidePanel.content whose text starts with "我是预言家". Its contentText RectTransform sizeDelta.x must equal 364. I poll with game.Until because layout may settle a frame or more after the message arrives. Only test code changes here.